The mud-sale, truck and women's-bath tests run against a hand-written, cut-down copy of the hub in which DevelopManager is switched off. Each test wires up the camera, buttons, prefabs and kept managers itself, and even calls the bath's entry by hand. As a result, the tests miss what the real hub does around these jobs, such as how claimed mud money is handled after the truck. I want these tests to run in the real hub with DevelopManager active and the kept objects loaded the way the game loads them, so they check actual behaviour.

Right now the test class carries its own scene text. One string lists the objects kept across scenes: LevelData, TGManager, AudioManager, TimeManager and the two remain-time timers. Another string is a partial hub layout, with a FemaleCamera, the Canvas pieces the jobs touch, and the bath tree with its bricks appended. BuildHub then patches that layout. It disables DevelopManager, hands PsManager a buildPs prefab, points FemaleBath.femaleCamera at FemaleCamera, and adds the sale1/back listener by hand. On the first load it also builds an audio source for AudioManager. Open registers a tip resource itself, builds the hub with the kept objects, and marks them DontDestroyOnLoad. The bath test has to call FemaleBath.Instance.ShowEnter because the hub's Start never runs.

The trouble is that all of this is a second description of the hub that can drift from the real one. Because DevelopManager is off, whatever it does on the return from CarScene goes untested. The clearest case is the mud-sale claim. The test currently expects LevelData.Instance.mudMoney to equal the reward after coming back to Develop. In the running hub, FlyGold probably moves that money to the counter, so the honest expectation is 0.

Other tests probably already use a shared builder for the real hub and a loader for the persistent objects, Scenes.BuildDevelop and Scenes.LoadPersistent, so I'll use those rather than extend my own layout. The alternative the code suggests is to enable DevelopManager inside the hand-made layout. That would mean adding every object its Start looks up, which would turn the layout into an even longer copy of the real scene. Using the shared builder drops the Keep and Hub strings, the audio and tip setup, the PsManager prefab and the onClick wiring, all of which the shared pieces should supply. I still need to check that LoadPersistent really covers the tip resource and the audio source the old code created.

The new Hub helper has to keep the assumptions these tests rely on. The bath needs exactly 60 bricks, since the cart's 50 finish it from the 10 at which the guide starts. The real building under 女澡堂/nvzaotang may have a different number of children, so I'll destroy children past the 60th. The bath camera now lives at Cameras/female and must stay away from the main camera at x = 100. The worker's initPos, targetPos, birthPos and carPos must remain along x as before. Open sets LevelData.Instance.returnMain to true so the hub opens on the main view; otherwise DevelopManager's Start probably shows something else first. The start scene is built directly, and the Develop loader rebuilds the hub whenever the game returns from CarScene or RubBack.

With Start running, the manual ShowEnter call goes away. The comment on Open will say that DevelopManager.Start shows the bath's entry from title 3 until the worker is bought. References to FemaleCamera become Cameras/female. Setting the save values before loading still matters: guideStep 3 and the current day keep the tutorial and the daily pop from getting in the way.

The tests should keep checking that the scene returns to Develop and that the car goes back to inTime with a remaining time between 7180 and 7199. They should now also check that mudMoney is 0 after the hub has flown the sale to the counter. In the bath path they should confirm that the entry is clickable without a manual call and that the camera and guide mask switch as before. Host.Errors must stay empty, which is the main guard that the running hub finds everything it expects.